The user-account tools accept requests they should not. Unlock clears a lock on any account no matter what is passed with it; an empty string is enough. GenerateMassUser creates accounts with no live session token at all. ExportMassUserResult, given an ended session, returns an empty table but still reports success, so callers cannot tell refusal from "nothing to export". Wanted: unlocking works only when the account's correct password is given, mass creation requires a live session, and a refused export reports failure. The tests should hold these rules.

Today the unlock test passes an empty string to uc.Unlock and expects success, and the user can then log in with "pw". The mass-user test calls GenerateMassUser with an empty token and gets rows back. For an ended token, ExportMassUserResult yields "[]", and the test checks only the data, not the success flag. Together this describes a UserControl where unlocking and bulk creation need no proof of who is asking. Other services are moving the same way. The recruitment ChangePassword now takes a token and checks it with CheckSessionByToken, and the KPI tests now expect getKPI and getSubKPI to fail for "ended". So UserControl should match.

For Unlock I want the second argument checked against the account's password. A wrong one ("wrong") must fail and leave the lock in place, so LogsIn(user, "pw") stays false. The correct "pw" then succeeds and login works again. Checking that login still fails right after the bad attempt matters, because a failed call that quietly unlocks would otherwise slip through. For GenerateMassUser, a refused session should throw UnauthorizedAccessException instead of returning a result. The test must also confirm no SUSER row was written for the fresh user name, so a failed check cannot leave partial creation behind. The good path then uses AuthenticationTests.Login() and keeps the existing checks on the created, already-exists and required rows.

For ExportMassUserResult I keep "[]" as the data for an ended session and make success false. The valid-token call should assert success true before parsing the three-row table. The UserControl methods themselves still need a look to confirm they call the session check the way the other services do. Any callers that pass an empty token or an empty unlock value will have to be updated too.